Two power-up tests are fragile. The cupcake test assumes that exactly one new bonus appears besides the gift. The arrows test drops its "before" coin on the same spot as the later coin. Both should check the intended behaviour, without depending on how many drops land or on where they land.

In the cupcake test, the loop taps the box until `Game.All<Bonus>()` holds something other than a single bonus. The test then calls `Single(b => b != gift)` and expects that bonus's name to start with "Cupcake". If one tap produces more than one drop, `Single` throws. If the first new drop is not a cupcake, the test fails even though a cupcake would have come on a later tap. I will change the loop to run until any bonus named "Cupcake" exists, still capped at 30 tries. Then I will assert that a cupcake is present and that no "Coin" bonus dropped. The coin check matters because `GetPriority(0)` is asserted to be 0 up to that point, so coins should not drop at all. This pins down the real rule instead of relying on a count.

In `ArrowsTurnNewCoinsIntoDiamonds`, the first coin is dropped at (0, 1, 3), the same position as the coin dropped after the arrows are picked up. The two could probably interfere, for example by overlapping or being collected together. Moving the first coin to (3, 1, 0) keeps them apart, so the test only compares a coin dropped before the arrows with one dropped after.